Exporting a template as a zip package, with the template and the archetypes it uses, does not work. The archive is opened only for writing, and checking it for an archetype already added breaks the export. Each archetype should go in once, and the package should be written without error.

Right now the zip export opens the archive with ZipArchiveMode.Create, adds the .oet, and then walks every archetype_id value in the operational template. For each one it resolves the archetype path and calls archive.GetEntry to skip file names already added. A Create-mode archive cannot be read, so I expect GetEntry to throw instead of returning null. Templates usually name the same archetype many times, so a duplicate check is still needed. It just can't ask the archive.

I'll keep a HashSet of the archetype ids already written and only resolve the path and call CreateEntryFromFile when Add returns true. This also stops calling repository.GetArchetypePath on repeated ids. One edge case: the check now goes by id, not by entry name. Two different ids that resolve to the same file name would now give duplicate entries. Ids probably map to distinct files, but that needs a look. A test should export the zip for encounter_blood_pressure and check that it holds the .oet plus each archetype file exactly once.